The backing fields in AC3DHeader carry an unclear `_Renamed` suffix (`filetype_Renamed`, `version_Renamed`), which makes the class harder to read and out of step with normal C# field naming. I want conventional private field names, with the public `filetype` and `version` properties and the constructor unchanged for callers.

AC3DHeader stores the header's file type string and version int in private fields named `filetype_Renamed` and `version_Renamed`. The constructor assigns them, and the read-only virtual properties `filetype` and `version` return them. The suffix is unclear in meaning and probably exists only to avoid a clash with the property names. An underscore prefix avoids that clash just as well and is the usual C# convention. So I'm renaming the fields to `_filetype` and `_version` and updating the constructor assignments and the two getters to match.

Both fields are private, so nothing outside this class can reference them, and the public surface stays the same. The constructor signature and both property names and types are untouched. Other files that use the same suffix pattern probably deserve the same cleanup, and I still need to check whether any reflection or serialization depends on field names. This is a pure rename, so existing tests should pass unchanged. Any test only needs to confirm that a header constructed with a type and version reports both back through the properties.